When the agent crashes while writing a buffered telemetry file, it leaves a truncated JSON file in the buffer directory. That file blocks every buffered file after it from reaching the site once it comes back up. Corrupt buffered files should be dropped so the backlog keeps draining.

The flush loop in AgentWorker goes through the buffered files, posts each to "/api/agents/telemetry/batch" through SendWithRetry, and deletes the file on success. Any exception that is not a cancellation makes the loop return. A half-written file, such as one holding only {"agent_id":, probably fails when it is parsed, before anything is sent. The loop then returns at the same spot on every pass, and the newer files behind it never get sent. I will catch JsonException before the general handler and delete the file. Unreadable data can never succeed, so retrying it is pointless. Network and HTTP failures still go to the existing return path, because those are temporary and the file should stay for a later attempt.

The test should seed a truncated file as the oldest entry in BufferDirectory before the offline worker starts. While the site is down it should wait for two files, the seeded one plus the one the worker buffers, then start the site. The existing assertions then show that the real telemetry still arrives past the corrupt file. The order matters: the bad file has to come first, or it would not block anything. I still need to check how files are ordered when they are read.